The mapping from our scale type setting (TeraziTipi) to the Frm_Scale_Send variant is copy-pasted in three places in Frm_Main. The manual send does it, the loop over saved scales does it, and the fallback for when no scales are saved does it too. Each copy has the same If/ElseIf chain and the same preBaskul fallback. Adding a new scale type or changing the fallback means editing all three, and missing one would send data to a scale in the wrong format. Please consolidate this so the type-to-form mapping lives in one place and all three send paths behave identically.

Today Frm_Main builds a Frm_Scale_Send in three spots. These are TeraziyeBilgiGonder, the branch that loops over KayitliTeraziler, and the Else branch used when there are no saved scales. Each one compares TeraziTipi against TeraziTip.ishida, cas, Zebra, caslp and caslpII in turn. It passes the matching Frm_Scale_Send.TeraziTip value along with Local_Database_Name, Terazi_Yolu, Depo_Kod and BarkodMaskesi, and falls back to preBaskul otherwise. The comments in the two later copies even say "mapped as in TeraziyeBilgiGonder" and "mapped as above", so the duplication is deliberate, not divergent. Right now the three chains agree, and that is exactly what I want to lock in.

The cause is plain copy-paste. Nothing differs between the copies except indentation. They all read the same fields: TeraziTipi, Terazi_Yolu, Depo_Kod, BarkodMaskesi and Local_Database_Name. So I can pull the chain out into a private function that returns a Frm_Scale_Send built from the current field values. The saved-scale loop already assigns TeraziTipi and Terazi_Yolu from KayitliTeraziler.Item(i) before constructing the form, so a function reading those fields still sees the per-scale values. That ordering matters. The call has to stay after those two assignments, and it does if I replace the chain in place.

I considered passing the type and path as parameters instead of reading the fields. That would read more purely, but it would change nothing for the callers. The existing design deliberately writes the saved scale's values into the fields so later manual sends reuse them, and the comment there says as much. Reading the fields keeps that behaviour untouched, and the function stays a one-line call at each site. A Select Case would be a tidier form than If/ElseIf. I'll leave the chain's logic as is so the move is purely structural and easy to review. The doc comment on the new function carries over the note about the preBaskul fallback, and the now-redundant inline comments shrink to match.

Everything the callers do after construction stays at the call sites. That covers YardimciProgram in the saved-scale loop, StartPosition, WindowState and Tarih. The function only constructs, so it doesn't show the dialog or decide about logging. The logging condition in TeraziyeBilgiGonder, which depends on the dialog result being OK and HataVerdi being False, is not affected. Each call still creates a fresh form instance, as before. How those instances are disposed is whatever the callers already do, and I'm not changing it.

Edge cases are mostly about the fallback. Any TeraziTipi value outside the five named ones, including an unexpected integer coming from CInt on a saved scale's Tip, still produces preBaskul. An empty or stale Terazi_Yolu goes through unchanged, just as now. Nothing else in the file needs to change. Other files may reference these send paths, and probably nothing outside calls into this private logic, though a quick search for other Frm_Scale_Send constructions elsewhere in the project is worth doing in case the same chain exists there too.

A test should pin down the mapping itself. For each of ishida, cas, Zebra, caslp and caslpII, the constructed form should carry the corresponding Frm_Scale_Send.TeraziTip. An unmapped value should yield preBaskul. In the saved-scale path, the form should be built with that scale's type and path, not the values left over from a previous iteration or from startup.